ReadJoyStick declares that it returns a ZalriVia.JoystickStruct, but inside the method it builds a TorlaLin.Structs.JoystickStruct. The struct types are being consolidated under the ZalriVia namespace across the project. This method should build the ZalriVia joystick struct so that its local variable matches its return type.

ReadJoyStick in ZalriVia.ReadWriteClasses is declared to return ZalriVia.JoystickStruct. Its local sJoystickTemp, however, is declared and constructed as TorlaLin.Structs.JoystickStruct. It then gets sName from the incoming name and is filled by repeated ReadSingleSetting calls against ZalriVia_Settings.dat. Elsewhere the project is already moving these types: TrenchStruct, StringLineCalcStruct, DocumentationStruct and the StatusLineCondition and Frequency enums are all being switched from TorlaLin.Structs/TorlaLin.Enums to ZalriVia. This method is one more spot where the old type remains, so the local and the return type disagree.

The simplest fix is to declare and construct the local as ZalriVia.JoystickStruct. I won't add a conversion at the return, because the local should just be the right type from the start. The method probably assigns fields such as sName and the setting values by name, so ZalriVia.JoystickStruct needs the same field names; I still need to check that. I also need to check the callers and any remaining using TorlaLin.Structs that could make the name ambiguous. A test should read a saved joystick and confirm that sName and the stored settings come back on the returned struct.